Several local names in the backpack UI code are misleading or inconsistent with the rest of the project. In the panel layout routine, the count of extra visible rows uses snake_case while everything around it is camelCase. The one-time background log calls the panel's Image component "renderer", which suggests a Unity Renderer. The drag callback also carries a cast that does nothing. Please tidy these up so the code reads consistently and the names say what the values are. Behaviour, layout and log output must stay exactly as they are today.

The panel routine computes how many backpack rows go past the base grid as Math.Max(0, visibleHeight - baseHeight). It stores that in extra_rows. It then uses the value only to decide whether the panel object is active and whether to return early when it is zero. Every other local in the routine is camelCase: dx, dy, gap, min, max, corners, firstButton, panelParent. The underscore name is the odd one out, so I rename it to extraRows. It is a purely local rename across its three uses, and the comparisons (greater than zero to show, equal to zero to return) stay as they are.

The reporting block at the end fetches the panel's component of ImageType() and logs its sprite, overrideSprite, color and enabled state. The variable is called renderer, but it is a UI Image found through reflection, not a Renderer. A reader could reasonably expect MeshRenderer-like members, so I rename it to panelImage. A name like "image" is already taken earlier in the same method for the same component, where CopyImage and the enabled and maskable settings are applied. That local is declared in the enclosing scope, so reusing it inside the if block would clash. panelImage is distinct and descriptive. The log string literals stay byte-for-byte the same, so anyone grepping logs for "OctoPack UI background" sees no difference.

In the drag delegate, delta is probably a Vector2, judging by the explicit (Vector3) casts. The cast on the TransformVector argument is redundant, because Unity defines an implicit Vector2-to-Vector3 conversion and TransformVector takes a Vector3. I drop it there. I keep the cast on view.Panel.localPosition += (Vector3)delta, though. Without it, Vector3 + Vector2 is ambiguous: both operands can implicitly convert either way, so the compiler cannot choose between the Vector2 and Vector3 addition operators. Removing that cast would break the build rather than simplify anything. childDelta is still computed from the same value, so the backpack cells keep moving by the panel's delta in world space.

The same naming pass applies to companion files that change alongside this one. The tab finder walks up to three parents looking for an Image whose width falls strictly between 40 and 180. Its loop variable "changed" becomes candidate, which is what it actually is. The grid template becomes template instead of base0. The pattern-matched mark and mark2 become markObject and markComponent. In the keychain code, the Node helper's second parameter currently shadows the owner field; it becomes parent, matching the SetParent call. That name also shadows the parent field, but the method body only uses the argument. The hang-point vector, center, becomes hangPoint so it is not confused with bounds.center. The ring index j2 becomes next. One attachment routine writes a temporary anchor and then copies it straight into grip, so it assigns grip directly instead. That keeps the same override order: the later conditions (Arbalest last) still win.

Edge cases are mostly about not changing semantics by accident. When extraRows is zero, the panel must still be deactivated and the method must still return before the background is touched. The Reported flag must still gate the log to once per panel. In the attachment routine, grip must keep its original value when none of the overriding conditions apply, and assigning it directly preserves that.

For testing, there is no logic to exercise beyond what exists. I would confirm the project compiles with no new ambiguity errors around the Vector2/Vector3 arithmetic. Then, in game, I would check that the backpack panel still appears only when extra rows are visible, drags with its cells aligned, and emits the same single background log line. A quick check that equipped-slot markers, keychain placement and the item grips look unchanged covers the companion renames.